Many view-model property getters that wrap an entity still carry explicit casts on their "no entity" fallback, such as `(string)null`, `(int?)null`, `(byte?)null` and `(int)0`. The compiler already infers the correct type from the other branch or from the property's declared type, so these casts add nothing. The IDE flags them as unnecessary, and they clutter otherwise identical accessor code. I want these getters written without the redundant casts, with exactly the same behaviour: null or 0 when no entity is wrapped, and the entity's value otherwise.

Every wrapped property in this view model follows the same getter shape. It checks `Entity == null` and returns a fallback, otherwise it returns the matching entity member. The fallback is always cast to the property's type. String properties like `AccId`, `RmdCol`, `RmdDesc`, `RmdId` and `RmhId` use `(string)null`. `RmdLevel` uses `(int?)null`, the byte-nullable ones like `RmdReversesign`, `RmdSpaceAfter` and `RmdSpaceBefore` use `(byte?)null`, and `RmdLine` uses `(int)0`. The setters all bail out with `if (Entity == null) return;` and are not part of this tidy-up.

Every one of these casts is redundant. In a conditional expression, when one branch is a null literal and the other branch has a reference or nullable type, the result type comes from the typed branch, and null converts to it implicitly. `Entity.AccId` is a string, so the expression is a string. For `RmdLine`, the literal `0` is already an int. None of the casts picks a type the compiler would not pick anyway. They probably survive because someone copied the getter template without questioning it, and the analyzer warnings pile up across many files.

The fix is simply to drop the cast from each fallback and leave the conditional form alone. These getters could also be rewritten as `Entity?.AccId`. I am not doing that here. The null-conditional form is neat for reference and nullable members but does not fit `RmdLine`, which needs a 0 fallback through `?? 0`. Mixing the two styles in one file would make the template less uniform. Keeping the `Entity == null ? ... : ...` shape makes this purely a cast removal with no chance of a behaviour change. The existing comments, for example that `RmdLine` reads as 0 when no entity is wrapped, stay true word for word.

The case that needs care is the nullable value types. For `RmdLevel` and the byte properties, the fallback is untyped `null`, so the conditional gets its type from the entity member. The comments say the stored level and the byte fields can be empty, so those members are probably `int?` and `byte?`, and the result type is the same as before. If any of those entity members turns out to be a non-nullable value type, the bare `null` only compiles through target typing against the property's return type. That depends on the project's language version, so I need to confirm that on a build. The same reasoning applies across the sibling view models doing the same cleanup: `int?`, `DateTime?`, `decimal?`, `Byte?` and `Int32?` fallbacks, plus the `(int)0` cases such as `Total`, `IntervalValue` and `MappedVesselsCount`.

The cleanup is not limited to this file. The same template appears throughout the view-model base classes, and the other getters with this pattern should lose their casts in the same pass, so the codebase stays consistent and the warnings actually go away. A few of those variants differ: some use `null as Int32?`, `Nullable<DateTime>` or a cast on the non-null branch. They each need reading in context, not a blind search-and-replace.

No tests should change. The value of tests here is to confirm behaviour stays the same. For a view model with no entity, the string, `int?` and `byte?` getters should return null and `RmdLine` should return 0. With an entity attached, each getter should return the stored value, including a stored null for the nullable fields. A clean build with the unnecessary-cast diagnostics gone is the main check.